The banner margin setup in AdEscapeBaner wraps PlayerPrefs.GetFloat("WebDpiRatio") in a redundant (float) cast. This is part of a wider tidy-up of needless temporaries and casts across the scripts. The code should read more cleanly, and the computed BannerSize_x and BannerSize_Y values must stay exactly the same.

BannerSize_x is half of what remains of Screen.width after the sprite's untrimmed width is scaled by the stored WebDpiRatio. BannerSize_Y is Screen.height minus the scaled untrimmed height. Both results are truncated to int. PlayerPrefs.GetFloat already returns a float, so the explicit (float) cast does nothing. It only adds noise to two long expressions. Dropping it leaves operand types, operator precedence and the int truncation as they are, so the margins behave the same, including when the key is missing and GetFloat falls back to its default.

I keep the change to removing the cast. Pulling GetComponent<tk2dSprite>().GetUntrimmedBounds() or the ratio into locals would also be reasonable, but that goes beyond this cleanup. The same tidy-up in LoadXml and BtnManager inlines temporaries without changing behavior. A check only needs to confirm that BannerSize_x and BannerSize_Y come out identical for a given screen size and ratio.